Editing an existing sale order loses its delivery date. When the edit form opens, the saved date is replaced by the new-order default. An edit that changes the date and saves should reopen showing that same date. A test for this is needed.

In SaleOrderEdit's Load, DTHappen.Value is set to #1/1/1990# every time. That is right for a new order. For an edit, though, Load runs when the form is shown, which is after the caller has filled in the stored delivery date, so the stored date is overwritten. The fix I want in the form is to apply that default only when IsAddRecord is true. It is better than having the caller set the date after Show, because then each caller would have to know the ordering, and DTGetOrder has the same problem with its 1900 default.

In the sales test I add a check after the existing find step. I open the first ListView1 row through 修改E, set DTHappen to 2/3/2025, and save with Button2. Then I reopen the same row and read the date, and it should come back as 2/3/2025. I compare .Date so the time part doesn't matter. Both passes go through Ui.Answer, with a Ui.Pump and a Ui.Pick before each so the list is refreshed and the row is selected. The audit step that follows should still work on the same row.